The helper that turns a domain drive into its UI model no longer lines up with the domain model's enums. Those enums now use the same member names as the core's report protocol (for example, a name-clash conflict and a drive-forbidden error), so this helper refers to members and a namespace that no longer match. The result is that the view-model layer does not build, and drives cannot show their mounting state, sync errors or conflicts. The helper should classify mount state, sync errors, drive errors and name-clash conflicts under the current names, with the same meaning as before.

The helper builds a drive's UI entity. It sets IsMounting whenever the mount tracker is not in the "done" state, which it currently calls MountState.UpToDate. It maps sync errors to SyncError_Locked or SyncError_Forbidden through SyncErrorType.LockError and ForbiddenError, and falls back to the general SyncError. A gRPC ForbiddenError becomes DriveErrorType.Forbidden. IsNameClashConflict checks for SyncConflictType.FileSystemConflict. These enums have probably been renamed so that they follow the report protocol: the tests now build conflicts with NameClash and errors with DriveForbidden. The old identifiers therefore no longer resolve.

The fix is a rename only, with no change in behaviour. The "done" mount state becomes MountState.Mounted, so IsMounting stays true for every other state. That also means it stays true for Unavailable, as it was before. SyncErrorType.Locked and Forbidden replace the old sync error names. GrpcErrorType.DriveForbidden replaces the gRPC forbidden error, and SyncConflictType.NameClash replaces FileSystemConflict. The helper also imports PRIVERIO.Client.DomainModel.DrivesManagement, and that import no longer seems needed, so I drop it. I could add aliases or extension members that keep the old names alive. I'd rather not, because two names for the same value would let callers drift apart again. Other view-model code that switches on these enums probably needs the same renames, and I still need to check it. The same goes for any code that persisted or compared the old names as strings.

A test should check that IsMounting is false only when the state is Mounted. It should check that Locked and Forbidden sync errors map to their own DriveErrorType values and that any other sync error maps to SyncError. A DriveForbidden external error should map to Forbidden. Finally, IsNameClashConflict should return true only for NameClash and should pass the local node type through unchanged.